In the options panel, tapping another language's button switches the language at once, through the panel's own handler. Players should instead get the same language popup the first-run intro uses, with that language preselected, and confirm it there. The popup should close once the server answers.

Right now ClickAction casts py to UI_OptionGameOptionPanel and calls OnClickLanguage with m_eLocale, so switching languages from options is a one-tap request with no confirmation. UI_SelectLanguagePopup already does the choosing and confirming, so I'll reuse it. ClickAction will push "MessageBox/SelectLanguagePopup" through UIManager and call OnSelect with the button's locale cast to int, so the popup opens on that language. The popup's confirm sends GAME_REQ_SELECT_LANGUAGE, and the answer in CNetwork.OnGameAnsSelectLanguage reloads the texts and, I expect, closes the popup. I still need to check that it does.

The catch is that OnConfirm currently sets IntroTutorialMgr.mCheckerFromIntroModeUI to true. If I leave that there, a confirm from options would look like an intro run. So that flag moves into UI_IsNewUserPopup.OnNewUser, just before it pushes the popup. I'll also update both summaries. A test should check that confirming from options reloads the texts without continuing the intro, and that the intro path still continues. It should also confirm that the current language's button stays disabled.